Cards can be upgraded one level past the cap their rarity allows. Levels are stored from zero but shown from one, so a card that already displays its rarity's maximum still counts as upgradable. The upgrade button stays live, cost and card requirements are still quoted, and one more upgrade goes through. That pushes the card past the top of its progression and probably into values the level tables do not cover. A card should stop at the maximum level the player sees for its rarity. Every cost and requirement query should then report nothing due, and upgrading should be refused.

Each per-card query in CardManager reads the card's rarity and current level. It returns 0 when `rCurrentLevel == max_level_table_[rRarityIndex]`, and otherwise works out a cost or requirement. Six such getters follow this pattern. `CanBeUpgraded` and `Upgrade` use the same equality to decide whether the card is fully upgraded. The comment in `CanBeUpgraded` says a level equal to the rarity's max means fully upgraded. That holds only if `level` counts from one. It counts from zero: a freshly enabled card shows "Level 1", and after one upgrade the stored level is 1 while the bag shows "Level 2". So the cap is hit one step late, and a card displayed at the max still passes every check.

I want to fix the comparison, not the data. One option is to lower every entry of `max_level_table_` by one. That would change what the table means, and the table probably also feeds what the player sees as the maximum, so I'd rather leave it alone. Instead, every site should compare `level + 1` against the table entry, which converts the stored level into the shown level before comparing. That way the table keeps meaning "highest displayed level", and I rewrite the comment in `CanBeUpgraded` to say levels count from zero. I have to change all eight sites together. If even one getter kept the old test, the upgrade window could show a cost for a card that `Upgrade` then refuses, or the reverse.

The existing note about a `kNone` rarity indexing -1 is untouched and still applies. A second edge case needs a look: a save could already hold a card that was pushed one level past the cap under the old rule. An exact-equality check will not catch it, so I should find out whether such saves can exist and how they should be treated.

Tests should pin the boundary from both sides. A card one level below its displayed max should still be upgradable, with nonzero cost and requirements. A card whose stored level is the table value minus one should get false from `CanBeUpgraded` and `Upgrade`, and 0 from every cost and requirement getter. Normal upgrades must still work: the bag tests check gold and cards being taken, the shown level rising to "Level 2", and the new level surviving a reload.